When this camera script turns to face its target, the target itself gets rotated as a side effect. Only the camera should rotate, smoothly or instantly, and the target's own rotation must stay as it was, since scene objects would otherwise visibly spin.

In LateUpdate I take myTarget.transform as myObject, which is the target, not this object. Each frame that it is on and has a target, I call myObject.LookAt on the target itself. In the smooth branch I then write the target's rotation with a LookRotation from our position toward it, and use that rotation as the Slerp goal. The camera does turn correctly, but the target's rotation is overwritten every frame. So a target that begins at identity rotation does not stay there.

The fix is to keep the desired rotation in a local Quaternion from Quaternion.LookRotation(myTarget.position - transform.position) and Slerp transform.rotation toward it using myDamping. The non-smooth branch already uses transform.LookAt and stays as it is. With the local value the target's transform is never touched, so the stray LookAt and the myObject variable can go. A test should run the camera for a while, check that its aim moves closer to the target, and check that the target's rotation is still Quaternion.identity.